The gameplay scene manager singleton has an unclear, hard-to-read class name, and cell, grid-manager and large-blocker code everywhere reaches the grid manager through that name. It makes the code hard to search and read, and newcomers cannot tell what the class is from its name. The class should be known as GameSceneManager, and every place that asks it for its shared instance and grid manager should use that name. The project must keep compiling, and no gameplay behaviour may change: boosters, collectibles, blocker effects and item collection must work exactly as they do today.

Today almost every piece of booster and collection logic in RYCell gets at the grid through SelreBexceneManager.SharedInstance().mGridManager. The 3-moves booster uses it to get a piece from m_piecesMechanism and to call removeBoosterAfromB. So do the pest buster, magic hat, elf bag and multiple-ingredient converter. The star coroutines use it, and so do collectCollectible calls, the tablecloth and honey checks, blocker and mussel piece animations, the wobbly jelly collection and the item collection reparenting onto m_currentGrid. Other parts of the partial RYCell class, RYGridManager's partial files and RYLargeBlocker use the same chain. The identifier means nothing to a reader, and it makes grepping for "the scene manager" useless.

What is needed is a rename, and once the class takes the name GameSceneManager, every reference to the old name stops compiling. So the work in this file is to change each call site to GameSceneManager.SharedInstance() and leave the rest of each expression alone: the same mGridManager field, the same m_piecesMechanism getters, the same arguments. Behaviour is untouched because the singleton object is the same. Only the name used to reach it changes.

I could keep the old name alive with a using alias or a thin forwarding class. That would shrink this edit, but the unclear name would live on and later code would keep mixing both spellings. I could also tidy things while I'm here, because several methods already cache the grid in a local current_Grid_Manager or currentlevelgridmanager, and others call SharedInstance() two or three times in a row. I'm resisting that. A pure rename is easy to review and cannot subtly change ordering or lifetime. Caching can be a separate change.

There are a few things to be careful about. Some references break across lines, ending in "mGridManager." with removeBoosterAfromB on the next line, or ending in SharedInstance() with .mGridManager following. A naive single-line search would miss the continuation, but only the type name needs to change, so those splits are harmless. RYCell is a partial class spread over several files, and RYGridManager is too. Every part has to be updated together or the build fails. I'll also need to check whether anything refers to the class by string, such as reflection, GameObject.Find-style lookups, or serialized scene and prefab data. If the manager is a MonoBehaviour, Unity probably expects its file name to match the class name, so that file and its meta/script references need a look too.

Beyond this file, the class declaration itself and every other script that mentions the old name have to move in the same change. That includes the other RYCell parts, the RYGridManager files and RYLargeBlocker, plus whatever else a project-wide search turns up. The comments about keeping lines "till we reach the endpoint" stay as they are, since they describe the booster logic, not the manager's name.

For verification, the key check is that the project compiles and that a full-text search for the old identifier finds nothing. Beyond that, a play-through should exercise each affected path: the 3-moves, pest buster, magic hat, elf bag and multiple-ingredient boosters, plus ingredient collection, blocker pieces, mussels, wobbly jelly, tablecloth and honey, and item collection. Each should behave exactly as before, because each one only reaches the same grid manager under a new name.